When the device has no card carrying the geoSystem marker and its only card is not named "Storage Card", starting should still mark that card and use it. This must hold even though "My Documents" comes before the card in the device's folder order. Later saves should follow the marker wherever it sits.

Existing tests probably start from a desk whose device has a "Storage Card" folder. I want to pin down the case where that folder is missing, an "SD Card" folder exists, and no folder yet holds geoSystem. Start should then pick the card rather than "My Documents", even though "My Documents" likely sorts or enumerates first. It should report the path as "\SD Card\\" in Form.PathDevice and copy geoSystem from "C:\Program Files\dalneRex Office" onto the card unchanged. Whether Start already behaves this way still needs checking against its folder-selection code.

The second half checks that DeviceSave looks for the marker each time rather than keeping what Start chose. After an empty geoSystem is written into "My Documents", DeviceSave should return "\My Documents\\". I compare the whole text of the copied file, not just that it exists, so a stub file does not pass. The DllImport visibility change elsewhere in the tests is unrelated tidying.